The editor code has built up clutter that makes it harder to read and easy to break. The crop overlay's mode is set with bare numbers (0, 1, 2), so a reader can't tell which means "off", "crop frame" or "level guide". One page check compares against a literal index instead of the page name used nearby. Pluralised messages pass empty argument arrays. There are casts that do nothing and a one-use local. Nearby files have unused imports and cryptic variable names. Please tidy all of this so the code says what it means, with no change in behaviour.

Today the editor drives the crop overlay by writing integers into `overlay.Mode`. `UpdateOverlay` picks 0 when there is no file or no image, 1 on the crop page while the crop stage is shown, 2 on the rotate page when it isn't, and 0 otherwise. The compare handler also writes 0 so the stage mode doesn't reach for the old size. Nothing at either call site says what 0, 1 or 2 mean. I have to open the overlay to find out, and a typo there would compile cleanly and quietly show the wrong thing. Named values on `CropOverlay`, such as `None`, `Crop` and `Guide`, fix that at every caller. The one thing I must confirm is that they map to exactly the integers the overlay already interprets, or the frame and guide would swap. In the same spirit, the page-leave branch tests `selectedPage == 1` where it means `PageCrop`, which `UpdateOverlay` already uses. I'll switch it to the constant. The string chain above it still lists the pages by raw index. I'm leaving that chain as it is for now.

The pluralised messages call `L.N(count, format, new object[] { })` even when the format only uses `{0}`. The date question passes `new object[] { when }` for `{1}`. I believe `L.N` takes its extra arguments as `params`, so the empty arrays can simply go and `when` can be passed directly. I still need to check the signature so no call falls onto a different overload. The timeline status in another file does the same with `new object[0]`, so I'll clean it up too to keep the call style consistent.

Several casts do nothing. `canvasHost` is probably already typed as a `DockPanel`, so `((DockPanel)canvasHost)` is noise. The `(Action)show` cast in the combo box's `SelectionChanged` should be unneeded if `show` is declared as an `Action`, since `Dispatcher.BeginInvoke` has an `Action` overload. The `(Brush)` in the bin box's `DragOver` conditional only matters if the two branches lack a common type. `UI.Brush` returns a brush, and with target-typed conditionals this should still compile. I'll let the compiler confirm each one rather than assume. In `FitPalette`, the local `pad` is used once and its name misleads, since it is just the menu scroll's height. I'll inline it.

The neighbouring files get the same treatment. The pipeline code uses `prev`, `nk`, `land` and `ctl`. I'll rename them to `previewMax`, `nw`, `portrait` and `axis`. `land` was especially confusing because it is true when the photo is taller than wide. There's also an empty explicit constructor on `Decoded`, and unused `using` lines at the top of `PhotoEdit` and another small file. Removing the imports is only safe if nothing still relies on them, such as the `System.Drawing` or Forms aliases. A build will show that.

The renames need care in the resize block. `nw`/`nh` are reassigned in the preview-shrink step after `info.OutW` is computed, so every occurrence must be renamed or the output size and preview size would drift apart. Shadowing isn't a concern, since no `nw` existed in that scope before.

Nothing here should change behaviour, so the checks are about sameness. The overlay should still show nothing when no photo is loaded, show the crop frame on the crop stage, and show the level guide on the rotate page. It should still drop to nothing while comparing. Leaving the crop page unapplied should still reset the ratio. The bin count, date batch, overwrite prompt and conversion summary messages should read exactly as before, including the `{1}` date in the question. Resize output dimensions and preview sizes should match for landscape, portrait and frame-keep-size cases.